Collection backups only work on Windows. On Linux or macOS the backup folder, its subfolders and the collection's JSON file end up with literal backslashes in their names, or are not written where expected. Backups should produce the same directory layout on every platform.

CreateCollectionDirectoriesAndFiles builds every path by gluing strings together with a literal backslash: the collection folder is path plus a backslash plus id_collection.Filename, each subdirectory is fullPath plus a backslash plus the entry, and the JSON file is fullPath with DrillholeUtils.JSON_EXT_PATH appended. On a non-Windows host a backslash is an ordinary character in a file name, so Directory.CreateDirectory makes one oddly named folder instead of a nested tree. I'll use Path.Combine for the joins I write myself.

The fragments that come from shared constants are a different case. The subdirectory names and JSON_EXT_PATH probably carry backslashes of their own, possibly a leading one. If I passed a leading separator to Path.Combine, it would throw away fullPath, so for the extension I keep the concatenation and only swap backslashes for Path.DirectorySeparatorChar. For the subdirectory entries I do the same swap before combining; whether any entry starts with a separator still needs a check. I'll leave the constants alone because other callers rely on them as they are. The loaders and the change-log writer build their paths the same way and need the same fix. A test should run on Linux, create a backup into a temp folder, and assert that the nested directories and the JSON file exist at the expected paths.